The location maintenance form opens the rack-editing, fixed-item and remove dialogs with a mode taken from Common.DataState, and it also calls DevExpress editor types without importing their namespace. Both references should point to names the form can reach on its own, so that the form builds without depending on that shared module. The add, edit and remove buttons must still open each dialog in the same add, edit or remove mode, and the rack dialog must still get the mode values it recognises.

Right now the add-rack handler, the add/edit branch that checks GridViewLocation.GetSelectedRows.Length, and the remove handler all set frmEdit.TableMode from Common.DataState.NEW_MODE, EDIT_MODE or DELETE_MODE. These are the places that tie this file to Common for its modes. Elsewhere the form also refers to DevExpress.XtraEditors types but does not import that namespace.

I am giving the form its own private DataState class in its other partial file. NEW_MODE and EDIT_MODE are taken from XtraFrmLocationRackEditing.MODE_ADDNEW and MODE_EDITING, and DELETE_MODE is "DELETE". Then in this file I only need to remove the Common. prefix, and the call sites stay the same. I could replace each call with a literal string instead, but that would split the mode values from the constants the rack dialog compares against. Taking them from the rack dialog keeps the two in step. The fixed-item dialog (XtraFrmLocationProperties) is a different case. Its OnLoad now treats any mode it doesn't recognise as SETUP_ITEMLOC, so NEW/EDIT/DELETE values passed to it still land on the fixed-item setup. I still need to check whether "DELETE" gives the right behaviour in whichever dialog the remove handler opens. I'm also adding Imports DevExpress.XtraEditors next to the other imports.

Tests should confirm three things. Selecting no grid row opens the dialog in add mode, and selecting a row opens it in edit mode. The value of TableMode should match what XtraFrmLocationRackEditing checks for. Remove should still pass through dsLocation, GridViewLocation and the canvas TextBoxes.